The Description column on cost item rows still looks up its custom PBS title through the old PrefixType values. It should use the same predefined PBS IDs the pay item side now uses, so direct cost, business overhead and job overhead rows show the right renamed titles.

For the Description column, GetDisplayColumnValueEx returns a custom title when the row is not seeking a filter value. The title comes from CustomTitlesManager.GetPbsDescription, keyed on PrefixType.DirectCostItems, BusinessOverheadItems or JobOverheadItems, depending on IsDirectCost, IsBusinessOverhead or IsJobOverhead. Elsewhere the PBS items are moving to the int-cast enums on PayItemServices.PBSItemFactory (PBSItemType, PredefinedID). That suggests the titles are now keyed by predefined PBS ID. If so, the prefix-based lookup no longer matches and should go.

I'll pass (int)PBSItemFactory.PredefinedID.DirectCost, BusinessOverhead and JobOverhead, fully qualified through PayItemServices. Keeping PrefixType would leave two keying schemes. I still need to check that GetPbsDescription takes an int and that nothing else calls it with PrefixType. The filter-seeking path and the fallback to base.GetDisplayColumnValueEx stay as they are. A test should check that each of the three row kinds returns the custom title stored under its predefined ID.